In the subreport ribbon tab, the template name combo box sometimes shows the wrong or empty text after a component is selected. Also, once the Parameters button is disabled for one selection, it stays disabled for later selections that do have parameters. Both should reflect the current selection.

In the component-init routine, when the parameters property is found I assign _parameters but never touch _btParameters.Enabled. Only the not-found branch sets it, to false. Once it has been disabled, selecting a subreport that does have parameters leaves the button greyed out. I'll wrap the found branch in braces so it also sets Enabled to true, which makes the button state symmetric with the lookup result.

The template name problem comes from ordering. _cbTemplateName.Text is set to _templateName and only then UpdateTemplateNameList() runs. Refilling the items probably clears or overwrites the displayed text, so the name is lost. I'll refill the list first and assign the text afterwards, and I'll update the comment to match. A test should select a subreport without parameters, then one with parameters, and check that the button is enabled. It should also check that the combo text equals the template name after the list is refilled, including when _templateName is empty.